Encrypting a file in place misbehaves. It writes its intermediate file under a fixed name in the process's current working folder, not next to the file being protected, so it can overwrite an unrelated file that happens to have that name. Unprotecting with the wrong password should fail cleanly and leave no stray file beside the original. Separately, `EventHelper.UnsubscribeAll` does not actually empty the caller's event. It should clear the handler the caller passes in. Both behaviours need tests so they stay fixed.

`ProtectFileInPlace` builds its temporary name from `Guid.Empty` plus the clear file's extension, with no folder. The temp file therefore lands in the working directory under the same name on every call, for every file with the same extension. Any file there named that way is overwritten, and two calls cannot run side by side. The fix is a fresh `Guid.NewGuid()` name combined with the directory of `Path.GetFullPath(clearFile)`, so the intermediate sits beside its source. `EncryptFile` and `DecryptFile` open their streams without `using`. When decryption throws partway through, for example on bad padding from a wrong key, the handles stay open. The partial output then cannot be deleted. I am wrapping those streams in `using` blocks. The in-place unprotect path probably needs the same treatment plus a cleanup of its temp file on failure; I still need to check that code.

`UnsubscribeAll` is an extension method on `EventHandler` and `EventHandler<TEventArgs>`. The delegate arrives by value, so whatever the method does, the caller's field keeps all its subscribers. Taking the handler by `ref` lets the method null the caller's variable. It also means the extension-call syntax no longer compiles, so every existing `x.UnsubscribeAll()` call site has to become `EventHelper.UnsubscribeAll(ref x)`. I need to find and update those.

The test should first place a `Guid.Empty + ".txt"` file in the working folder. It then protects a file inside a fresh temp folder and asserts that the working-folder file still reads "kept". Next it unprotects with a wrong password, expects a `CryptographicException`, and asserts that the folder holds only the original file. A correct unprotect must then restore the text. With PKCS7, a wrong key nearly always fails the padding check, which is enough here. The event test should combine two lambdas in one plain handler, also cover a generic handler with `InfoEventArgs`, and assert that both are null afterwards.